Saving right after a calculation writes empty scope answers into the file, because the rebuilt form's radio buttons are all unchecked. Opening a file while another data set is shown copies that data set's answers into the opened one. Both corrupt what the user sees or saves. Controls thrown away on each rebuild are also never released. Saving and opening should keep each data set's own values.

When the form is rebuilt, the code starts a fresh dynamiccontrols list and clears Controls before InitializeComponent makes new controls. The cleared controls and the old components container are simply dropped without being disposed, so I want to copy Controls into a list, clear it, then dispose each old control and the container if it exists. In save_Click, GetPropertiesRadioButtonValues always runs. After calc_Click the settings panel has been rebuilt with nothing checked, so the stored scope answers get overwritten with blanks. Those answers are only meaningful while SettingsPanel is visible, so I read them only in that case. Skipping the read otherwise keeps the stored values, which is what I want.

On open, the loaded data object gets basic_settings_30_pre adjusted, and then SetPropertiesRadioButtons and SetDataObjectForAllControls run while dynamiccontrols still holds the previous data set's controls. Probably those controls get bound to the new object and push their old values into it. Resetting dynamiccontrols first cuts that link, and the reload that follows builds fresh controls. Tests should check two things. A save after a calculation keeps basic_settings_54/55/56/30_pre as 1, 1, 0, 1 and writes no results. An opened file shows its own name and tabs, and keeps admin_share and basic_settings_14 unset.